When a volume is restored and its drive letter changes, any mount points that sit under the target's old letter end up with the wrong path. They are not moved onto the restored volume's new letter. Mount points should follow the volume to its new letter, so nested mounts stay reachable after recovery.

In the loop over scratchVolume.GetMountPoints(), mount points are selected by whether they start with scratchTarget.DriveLetter. The rewrite then replaces newDriveLetter with nextDriveLetter. The letter being replaced is not the one the match was made on. So the rewrite either does nothing, because the path never contains newDriveLetter, or it puts the spare letter where the restored volume's letter belongs. The result is that TaskUpdateVolumeMountPoint gets a path under the wrong letter.

The fix is to replace the matched letter, scratchTarget.DriveLetter, with newDriveLetter. The source and target then agree with the StartsWith test, and the comment should say that mount points move with the volume.

One edge case: Replace changes every occurrence, not just the prefix. A path that repeats the letter string deeper down could be mangled, although that is probably rare with a value like "C:\". A test should build a target with a mount point under its letter, restore onto a different letter, and check the updated mount point path.